The game tests look up scene objects by name through their own lookup helper instead of the engine's standard `GameObject.Find`, the call the game scripts themselves rely on. Assertions therefore check a test-only view of the scene rather than what the game would actually find. A second helper, the one that plays out a round, returns a count of tricks played that nobody seems to need. I want the menu, rule and table tests to resolve objects the same way the game does, and the test utilities trimmed to what the tests really use.

Right now the static `Play` class carries a `Find(string name)` helper. It scans `Engine.objects` and returns the first object whose name matches and whose `activeSelf` is true. The table tests use it everywhere: the player name and score labels, `GameModeText`, `background`, `bigPlanka`, `leftShird`, `menuBackground`, `GameController`, and the `fireWork(Clone)` object. The menu and rule tests use it the same way. So every one of these assertions goes through a lookup that only the tests have, while the game scripts find their objects through `GameObject.Find`.

That gap is the problem. If the engine's `GameObject.Find` and `Play.Find` ever disagree, the tests would pass while the game misbehaves, or the other way round. Cases where they could disagree include ordering, inactive objects, and names that repeat. The fix is to make the tests call `GameObject.Find` directly, so the assertions exercise the path the production code takes. I could instead keep `Play.Find` as a thin wrapper over `GameObject.Find`. That leaves a second name for the same thing and invites someone to put test-only filtering back into it later, so I would rather delete it. Removing it also means the compiler flags any call I miss.

The behaviour I need to keep is the active-only filter. Several tests depend on it. The menu test asserts that `MenuSceneController` is absent and `GameController` is present once the game starts. The settings test reads `background` and then `menuBackground` after going back to the menu. If the engine's `GameObject.Find` returned inactive objects, or picked a different object when two share a name, those checks would change meaning. I still need to look at how `GameObject.Find` is implemented in our engine layer, and make it match the `o.name == name && o.activeSelf` semantics if it does not already. `fireWork(Clone)` is another case to confirm: it depends on instantiated copies getting the "(Clone)" suffix and being registered where `GameObject.Find` will see them.

While I am in `Play`, `PlayRound` counts tricks in a local `played` and returns it. Its comment says it returns the number of tricks we played. The table test calls it and discards the result. If the callers in files I am not editing here also discard it, the counter is dead weight, and I can make the method `void` and update the comment to match. I need to search for any caller that uses the return value before changing the signature. If one exists, it would break at compile time, which at least makes the dependency obvious.

The edits themselves are mechanical: every `Play.Find(` in the menu, rule and table tests becomes `GameObject.Find(`. Other `Play` helpers stay untouched, including `Play.Item`, `Play.Styled`, `Play.Pref`, `Play.Press` and `Play.Start`, because they deal with GUI items and prefs rather than scene objects. Any other test file that uses `Play.Find` needs the same change, or the build fails once the helper is gone.

For verification, the existing assertions already pin down the important behaviour once they route through `GameObject.Find`. Those include the score label texts such as "0(0)" and "0(-2)", the "Round 1: tricks -2" and "Round played. Tap for the next round." messages, the theme material names, and the `enabled` state of the `NewCreateCardPrefab` component during pause. The presence and absence checks for `MenuSceneController` and `GameController` do not prove that `GameObject.Find` ignores inactive objects, since a null result looks the same whether the object is inactive or gone. So the whole suite should pass unchanged in its expectations, and only the lookup path differs.